After a device refresh on the settings tab of customer onboarding, the other tabs keep working with the old device list. Users then see or submit stale devices. Every tab should reflect the devices currently shown on the settings tab, including after a refresh.

Right now the constructor copies customerOnboardingSettingsViewModel.DeviceViewModels into a private DeviceViewModels property once, next to the location and merchant collections. The comment there says the copy is meant to share the rows the user edits. That only works while the settings view model keeps the same collection instance. A device refresh replaces the collection, so this view model keeps pointing at the old one and never sees the new devices.

I'll turn DeviceViewModels into a getter that reads the current collection from the settings tab each time. It finds the tab by taking the first CustomerOnboardingSettingsViewModel in CustomerOnboardingViewModels. I'm not subscribing to a property-changed event because a lookup on read is simpler and can't go stale. This assumes the settings tab is always in CustomerOnboardingViewModels, since First() will throw otherwise. I should confirm that assumption, and also check whether locations and merchants get replaced anywhere. A test should refresh the devices and then check that this view model sees the new collection.